The doctor's selection pages (drug template, daily drug template, order template, daily drug list) and the "save current orders as a template" page have no browser test coverage. These pages open from an order screen and pass the chosen values back to it through functions on the opening window. If the format of those values changes, or the page no longer closes, the order screen quietly receives the wrong data. I want end-to-end tests that open each picker the way the order screen does, choose a row, and check exactly what comes back. I also want a test that a template saved from a visit takes its specification and unit from that visit's fee records.

The existing tests in this class cover the template admin page. They seed rows with `DrugTemplet(no)`, drive the page through `Browser`, and check alerts and page source. Nothing covers the pickers. Those pages only make sense with an opener: the doctor's order page opens them with window.open, and on a double-click they call a function such as `SetTempletDetail`, `SetDailyTempletFee`, `SetOrderTemplet` or `SetDailyDrug` on `window.opener` and then close. The add-template page goes the other way. It reads the current orders by calling `TempletOrders` on its opener. A test that loads these pages directly would exercise neither direction.

Standing up the real order page would drag in a visit, a patient and a lot of state. I'll use a blank page from the site, `/OtherPage/black.htm`, as a fake opener instead. I define the expected callback on it, recording the joined arguments in `window.got`, and open the picker from script. Two small helpers keep the tests short. `OpenPicker` sets up the opener, opens the page, switches to the newest window and runs an optional search step. `Choose` records both handles, double-clicks the row and waits until the picker's handle is gone, which also proves the page closes itself. It then switches back and returns `window.got`. Joining the arguments with `~` lets one string assertion cover both the payload and any trailing argument, such as the template number or the `1` flag.

The daily template tables need seed data, so I'll add `DailyTemplet(no)`. It inserts one `Doct_Drug_Templet_Daily` row (code `Y{no}`, bid, phonetic code `CY{no}`) and a matching `Price_List` row with price 4, because the picker joins in price and the fee string should carry it. For the drug template picker I add a `Price_List` row for `D{no}` at 2.5. `DrugTemplet` probably seeds that code, and the test needs to see it priced.

A few details matter. The drug template picker first opens a detail window when a row's third cell is clicked. I'll wait for a third window handle, confirm the detail shows `药品{no}`, and then return to the picker before double-clicking, so the two behaviours are checked in one flow. Its callback payload has a detail part and a fee part separated by `@`, so I'll assert on each half. The order-template and daily-drug pickers filter by phonetic code. I set `PhoneticCode='PS{no}'` on the seeded template, tick `ck_Condition_0` and search. `h_Flag` is set from script because the page seems to depend on that hidden field rather than the query string alone. That is probably worth confirming. For the daily drug the expected string is the full comma-separated row, including `1.0000` for the dosage as the picker formats it.

The save test defines `TempletOrders` on the opener and has it return a single order for a visit `TS{no}` whose text and dose come from the script. The specification (`10mg`) and unit (`片`) exist only in `oDoct_Fee_Detail` rows seeded for that visit. Then it saves with `ck_Condition_1` and checks the alert "模板保存成功！". Finally it queries the header and detail tables and asserts dept `0101`, an empty doctor, class A, the text, `10mg`, `片` and `tid`. This pins down that spec and unit come from the visit's fee data, not from the opener.

Every test keys its data on `Key()` so runs don't collide. Nothing outside the test file needs to change, provided the pages already behave as the assertions expect.